When a game that was killed while paused comes back, the board and score are restored, but the tile that was falling is not: a fresh random value appears instead. The resumed game should continue with the same falling tile the player saw before.

Right now restore_score in AutoSave waits one frame and then adds the saved score through Score. It does nothing with the tile that was falling. The save probably already writes Autosave_currtile, which the tests' App.game now sets to 2, but nothing reads it back. So Tile_Instantiator keeps whatever value it drew for upcoming_tile_value on its own. I'll restore the tile in the same coroutine, after the one-frame yield. By then the spawner has made its first draw, so writing the stored value over upcoming_tile_value replaces that draw instead of being replaced by it. Setting the field directly rather than adding some restore path means it has to become public.

The preview shows its own copy of the number. So I also have to call upcoming_tile.set_upcoming_tile with the restored value, or the "number" text would still show the discarded draw. The test will kill the game mid-fall and restore it. Along with the board and score, it then asserts two things: the "number" text shows the saved value, and the next tile actually sent carries that same value.